The settings-completeness check looks up the HUD toggle control, the "seven_deadlock_health_bar" setting, under a local named for a crystal row. That name says nothing about what the control is, which makes the row-sharing check hard to read and maintain. The local should carry a name that matches its role, with behaviour unchanged.

The code checks that every name in RequiredSettings has a matching control. It then finds the control whose settingName is "seven_deadlock_health_bar" and confirms that its parent transform also holds a BaseSettingsControl for the money and experience effects setting. That setting is accepted as either "exp_and_money_effects" or "cl_exp_and_money_effects". The comment above calls this control the HUD toggle, but the variable is crystalRow. That name is unclear and does not fit what the code does, so a reader has to work out that it means the HUD toggle.

I am renaming the local to hudToggle at its declaration and at each use in the hudDone expression. The lookup, the null and parent checks, the includeInactive flag on GetComponentsInChildren, and both accepted setting names stay exactly as they are. A broader rework of the check is not needed here. Since this is a local rename with no change in behaviour, any existing tests of the completeness check should pass unchanged. Any that exist would pin that hudDone is true only when one of the two effects settings sits on or under the HUD toggle's parent.